A compound tracker forwards modeler events to a list of child trackers. It should pass each kind of event (create, delete, split, merge, change and copy, for faces and edges) only to the children that implement that kind's tracker interface and say they want it. It should report a kind as tracked only when at least one child wants it. Null entries in the child list must be ignored rather than break dispatch or the reporting.

The compound tracker needs to know, for every kind of event, which children take part. Asking each child at dispatch time means a type test plus a call to its Track* property for every event and every child. The doc comment that follows already describes the intended rule: a kind counts as tracked when at least one child wants it. So I want that answer worked out once, when the compound is built, from a child list that has no nulls in it.

My plan is one private constructor that every construction path funnels into. It takes the trackers and a dropNulls switch. Create already filters out nulls, so it passes false and no second filtered copy is made, while other callers pass true and get Array.FindAll. A small generic helper, Flags<T>, turns the list into one bool per child: true when the child is a T and its property says yes. When no flag is true it returns null, so each Track* property reduces to a null check. I prefer bool arrays that line up index for index with trackers over a separate typed list per kind. They keep the children in the same order across all twelve kinds and share a single array of trackers.

Edge cases are an empty or all-null list, where every flag array comes out null, and a child that implements an interface but returns false, which gets a false flag. The dispatch methods and the Track* properties probably still need to be switched over to these flags, and the existing constructors routed here. Tests should pin down null filtering, child order, per-kind flags for mixed children, and a kind being untracked when no child wants it.